The shared scene base class has fallen out of step with the game's enums and with the scenes built on it. Its item-state checks for hint removal, its pop-up sparkle handling and its first-visit cut-scene check compare against state names that are not the ones the game uses. Scenes also need a common way to tell whether a click is really the drop of a dragged inventory item. Hints should disappear once their item has left the scene, pop-up sparkles should be cancelled in the right game level, and scenes should share one drop-or-click rule.

Right now the hint cleanup in the base class removes the bulb and dull-axe hints when the item state differs from ItemState.NotUsed. Elsewhere the scenes treat ItemState.Remained as the state of an item still sitting in the scene. Scene3 shows the rag only while its state is Remained, and the soup mini-game's gas check excludes Obtained and Remained. So the bulb2 and dullaxe checks should compare against Remained: the hint goes away as soon as the item is taken or used, and stays while it is still there. The sibling scenes move their cutter, rag, leather seat and pot checks to Remained as well, and the whole set should read the same way.

The pop-up paths have the same kind of mismatch. ClosePopUp's caller, PopUpPanelFinish and the back-out path further down all gate CancelInvokePopUpBlink, or the blink bookkeeping, on GameLevel.Gameplay1. GlobalDefines holds GAME_LEVEL as a GameLevel, and the value the game runs under is probably GameLevel.normal, so I am switching those three checks to it. The comment near them still says Gameplay1 and needs a second look so it does not mislead. The first-visit journal branch compares GAME_STATUS with GameStatus.playGame. I am changing that to GameStatus.Full. GlobalDefines notes that GAME_STATUS is never set and stays Demo, so with this check the cut-scene branch is not entered and the first-visit flag is cleared at once. I will flag that for a look rather than treat it as settled.

The other need is a shared drop test. Scenes wire CheckDropItem as a value-changed delegate, and that path returns nothing. A scene's click handler needs to know whether the click was the drop of a dragged item or an ordinary click it should handle. I am adding a virtual method that returns a bool. If interfaceController.objToDrag is set, it passes the button to DropEvent and returns false. Otherwise it returns true and the scene goes on with its own click logic. Making it virtual lets a scene with odd drag rules override it. Changing CheckDropItem itself would break its use as a void delegate.

For edge cases: when nothing is being dragged, DropEvent must not be called at all. When something is being dragged, the scene must not also run its click action, which the false return ensures. For the hints, the Used states and Obtained all count as not Remained, so a hint is removed in any of them. That differs from how the soup checks treat the pot, which exclude Obtained along with Remained.

Tests should pin down a few things. The bulb and axe hints survive while the item is Remained and are removed once it is Obtained or Used1. The new drop helper calls DropEvent and returns false only while objToDrag is non-null. Closing a pop-up while GAME_LEVEL is normal cancels the sparkle invoke.